Finishing a race is getting a new screen order. The finish's achievement reward screens now show and must be closed before the results appear. A level-up that the race's XP reaches now shows over the results. The race tests assume the results come straight after the finish, and that only a reward screen follows the doubled-coins reward. They need to walk through the new order so they keep passing.

Today the finish helper waits only until ResultsViewController is on top and out of transition. With the reordered finish, LevelManager holds back the results while RewardManager reports a reward screen showing. Nothing in the test closes that screen, so the wait would probably never end. I'll make the same wait close any RewardViewController on top by calling OnOkButtonClick, then return once the results are settled on top. This is the same approach the editor and reward tests take for their finishes. I keep the achievements running rather than suppressing them, because that order is the behaviour under test.

The doubled-coins test's loop closes only a reward screen, and only outside a transition. The race's XP can now raise a LevelUpViewController over the results as well. So, still outside a transition, the loop has to close whichever is on top: a reward screen by OnOkButtonClick, or a level-up by OnContinueClick. Handling both in one loop means their order doesn't matter. The end condition stays the same: no transition, and the original results controller back on top. That pins that the results screen survives beneath the later screens.